On the exchange stock request page, failures are hidden or mislabelled. If the service is unreachable or sends something unreadable, Find reports "No Record Found!!" instead of the real error, and a failing Submit shows nothing while the spinner may keep turning. Submitting a row for the other township also changes the township that later Finds search, so the list quietly switches townships. Errors should be shown with their real message, the spinner should stop, each Find should keep searching the page's own township, and the page's recorded status should match what the call returned.

Today the Find call wraps the web call and response handling in an inner try. Its catch returns -99 only when the exception message contains "task cancelled". Any other failure, such as a refused connection or a decrypt or parse error, is swallowed and leaves res as "". The code then treats the empty result as an empty dataset and returns -11 with "No Record Found!!". The submit-side call has the same inner catch, so a refused connection there also turns into -11. OnSubmit's own catch only evaluates ex.Message and throws it away, so the user gets no message, and the spinner, which is shown before the call, is not hidden on that path.

The smallest fix that tells the truth is to keep the timeout case as it is and rethrow everything else from those inner catches. In Find, the rethrown exception reaches the method's outer catch. That catch already puts ex.Message into ReturnValue and returns -99, so the real message, such as "Connection refused", reaches the user. On the submit side, it reaches OnSubmit's catch. I will make that catch hide and stop waitCycleExStockreq and show ex.Message in a long toast. I could instead add more message checks in the inner catch, but that would only move the guesswork around. One outer handler that reports whatever went wrong is simpler and covers cases I can't predict.

There is also a status mismatch. The page-level webcallsts is meant to record the last Find: 0 on success, -99 on failure. Some exits set only webCallStat and others set only webcallsts. I will set both on every exit: the timeout, "Invalid response from Server.", "Invalid format of response from Server.", the outer catch, and the no-records path, which now records -11. I will update the field's comment to list -11.

The table check reads nodeListTable.Count >= 0. A count is never negative, so the check always passes and its else branch can never run. I will change it to > 0 so that a dataset element with no Table rows fails the check instead of passing. I think that now reaches the "Invalid response from Server." -99 branch, and I need to confirm the nesting when I edit it. The list-loading code in the related page has the same always-true check, and I will change it the same way. A third page's submit also gets its button disabled while the call runs and re-enabled afterwards, and its inner catch gets the same rethrow.

The township bug comes from the submit loop. It writes SHANTIVAN or SAMUNDRA into the page field Sitename based on the row's RequiredTown, and Find sends that same field. I will build SITE_CODE from a local variable that starts as Sitename and is replaced only for this request. The mapping from picker index stays tied to the XAML item order, as before. A RequiredTown other than 0 or 1 falls back to the page's township, as it did before.

The tests should pin down two flows. First, after submitting a switched-on row, tapping Find should still list the page's township's stock, ST101, and not the submitted "New geyser" entry. Second, the page's service should be taken down after a successful Find while the connection check still answers. Then Submit should show "toast: Connection refused" with the spinner not running, and a later Find should show the same toast instead of "No Record Found".